The whoosh enter and leave sounds on gallery and menu buttons only play when the button has a release sound assigned. A button with whoosh clips but no release clip stays silent, and one with a release clip but no whoosh clip still tries to play the whoosh. Each whoosh should depend on its own clip being set.

Right now PlayWhooshEnterSound and PlayWhooshLeaveSound in GalleryButton check that sound is on via the "SoundON" PlayerPrefs key and that buttonReleaseSound is not null. Then they call iTween.Stab with whooshEnterSound or whooshLeaveSound. The guard tests the wrong field, and the comment above the enter method even points this out. The result is that a button with whoosh clips but no release clip never plays its whoosh. A button with a release clip but no whoosh clip still calls Stab with a null clip, which probably does nothing useful.

The fix is to make each method check the clip it actually plays, whooshEnterSound or whooshLeaveSound. Then the old comment can go. MenuButton has the same copy-pasted guard in both methods and needs the same correction.

A test should set up a button with only a whoosh clip and check that the whoosh plays. It should also set up a button with only a release clip and check that no whoosh plays. In both cases the "SoundON" setting must still be respected.